While dragging a prop, a MouseWheelSpeed other than 1 changes the prop's scale every frame even when the wheel and arrow keys are untouched, so the prop stops following the mouse. MouseWheelSpeed should scale only the wheel's step, so that with no input the scale factor stays at 1 and a drag just moves the prop.

In the dragging branch, scaleDelta is MouseWheelSpeed multiplied by (1 + the scroll axis), plus or minus deltaTime for the arrow keys. The comment even says that with no input it equals MouseWheelSpeed. The branch then treats any value other than 1 as a scale change and applies it in place of following the mouse. A speed of 2 therefore doubles the prop every frame and stops it tracking the cursor. The default of 1 hides this. I'll make the baseline a constant 1 and multiply only the scroll axis by MouseWheelSpeed. With a speed of 1 and a step of 0.1 the result is still 1.1, so default behaviour stays the same. I'll leave the arrow keys unscaled as before and update the comment to match.

The test should set MouseWheelSpeed to 2, then drag a prop with no wheel input. It should check that the prop's screen position moves by exactly the drag offset, within a small tolerance. That pins down that a non-default speed no longer counts as a scale change.